The DECGraphic code-behind files pull in many using directives that nothing uses, including ones for BeyondInfinity, AssessmentUI and Configurator.Litigation in the UXConfiguratorControl interaction logic. This clutter hides real dependencies and keeps unneeded project references alive. Strip the dead imports without changing behaviour.

In UXConfiguratorControl, the using directives for BeyondInfinity, WeltaRia.DECGraphic.AssessmentUI and WeltaRia.Model.Configurator.Litigation are probably unused, and I expect the compiler to confirm that once they are gone. The same kind of leftover appears across other DECGraphic, Steps and configurator files. I'm deleting the directives rather than tucking them into regions or suppressing warnings, because the goal is to make the real dependencies visible and to let later reference cleanup go ahead.

Removing imports can break code in subtle ways. Some names only resolved through a namespace that is going away, or through an alias that is going away. Examples are Strings.SpecialDescription in the WarmStart file, the CommonLibrary.Quotation.clsQuotation parameter, and the Point type in StepsDiffersMultiChoiceUnitWithAnswer. Each of these needs a full name or an explicit alias. The branches under #if also need a look, because a directive that is dead in one build configuration may still be used in another. The check is a clean build in every configuration, with no behaviour change.